In Form11New, clicking the "sales by bill and district" and "products by district" report menu items does nothing, because their click routines are never connected to the menu items' Click events. Both menu items should run their reports when clicked, as users expect.

Right now mnurptheadbill_Click and mnurptheadproduct_Click in Form11New have the click-handler signature but no Handles clause. Unless something calls them or attaches them with AddHandler, choosing those menu items has no effect. The same gap exists in several other handlers across Form11, Extra1 and other forms, so this looks like a project-wide loss of event wiring, not a fault in one form.

I'll add Handles mnurptheadbill.Click and Handles mnurptheadproduct.Click to these Subs. That matches how the sibling handlers are being fixed, and it keeps the wiring next to the code. The alternative, AddHandler calls in the constructor or Load, would put the wiring far from the handlers. Handles needs the menu items declared WithEvents in the designer partial, so that still needs a check. I also need to make sure no AddHandler for these items remains anywhere, or the report would run twice per click. A test should click each menu item and confirm its report runs exactly once.